The brush settings hard-code their limits and defaults as literal numbers: 1 as the lower clamp for size, blur, fade and hardness, 100 for full hardness, and 300 as the default fade. The drawing code that decides between a solid and a soft brush repeats the 100. If anyone changes a limit, these copies drift apart. Hardness could then clamp to one value while brush building treats another as "solid". Each bound should be defined once and used everywhere, with today's behaviour unchanged.

Today each property setter clamps with an inline literal. BrushSize, BrushBlur and BrushFade clamp from below at 1, and BrushHardness at 1.0. The upper bounds already use SizeMax, BlurMax, FadeMax and HardnessMax. The field initialisers start hardness at 100 and fade at 300, even though HardnessMax is 100.0 and FadeMax exists. Outside this class, GetBrush and the stroke's "complex" check both test BrushHardness < 100 to decide on a soft brush. The converter builds its log range from a literal 2 where an aperture maximum is meant. The rule "only exactly HardnessMax is solid" therefore lives in several places as a bare number, and these copies can silently disagree.

I'll add SizeMin, BlurMin, FadeMin and HardnessMin next to the existing maxima and use them in every setter. The hardness default becomes HardnessMax, and the two soft-brush checks compare against BrushParameters.HardnessMax. In the converter, I'll use MaxAperture. Defining min and max as a pair keeps each clamp readable and symmetric. Setting the fade default to FadeMax only keeps behaviour if FadeMax is 300, which I need to confirm. Otherwise the starting fade changes, and IsFading and the per-stamp fade step change with it. Likewise, the new minimums must equal today's 1 and 1.0, and MaxAperture must be 2.0 for the converter to map as its comment says.

This refactor leaves the setters' raw-value equality test and the byte wrap in GetBrush as they are. Tests should pin down the behaviour. They should check the default size, hardness and fade. They should check that values below 1 and above each maximum clamp correctly. They should check that hardness at HardnessMax produces the solid path while anything just below it produces a soft brush. They should also check that the converter still maps 2.0 and 0.125 to the ends of its range.